When an endless battle finishes, the local server withholds the reward for the last wave the player actually sees. The client's wave index counts from 0, but the reward check treats it as the displayed wave number. As a result, players miss mailbox rewards they should have earned. Every reward up to and including the wave shown on screen should be delivered.

Right now the loop over `battle.rArr` skips any reward whose `wIndex` is greater than `request.stats.wave`. It then adds exp and sends coins and diamonds presents for the rest. `stats.wave` comes from the client counting from 0, while the UI shows it plus one, which the game test checks with `waveText: best + 1`. So a player shown wave N loses the reward with `wIndex` N. The fix belongs where the comparison is made: I will allow rewards up to `stats.wave + 1`. I am not changing the client's numbering, because the UI and the score formula (`wave * 100 + ...` in the server test) probably rely on it as it is.

Rewards with `wIndex` equal to the shown wave now pay out, and ones beyond it still do not. The server test has to send `rArr[0].wIndex - 1` as the wave, so it matches what the client actually sends. The game test should check that the coins in the mailbox equal the sum over rewards with `wIndex <= best + 1`, and that the last shown wave's reward is among them.